The navmesh queries in this enemy AI pass the literal -1 as the area mask to NavMesh.SamplePosition and NavMesh.CalculatePath. This happens in the Chiikawa back-off step, the flee point search, the guide-scrap selection and the haunt point search. The value works, because -1 has every bit set, but a reader has to know that in order to see that all areas are meant. I want these calls to state plainly that they accept every navmesh area, so the intent reads at a glance. Behaviour must stay exactly as it is now.

Every navmesh call in these routines passes -1 as the area mask. That covers the Chiikawa retreat, where the AI samples a point 3 m away from targetPlayer and calls SetDestinationToPosition. It covers the flee search over five angles at 7 m. It covers the guide-scrap loop over GrabbableObject candidates sorted by scrapValue. It also covers FindHauntPoint, which samples the player's own navmesh point and then tries candidates around it. In each place -1 goes into SamplePosition, and in most places it also goes into CalculatePath.

As an int, -1 has all 32 bits set, so it means "any area". Nothing is broken at runtime. The problem is readability. A bare -1 in a mask slot looks like a sentinel such as "none" or "invalid", and someone scanning the code could easily think these queries filter something out. Unity provides NavMesh.AllAreas for exactly this purpose. Its value is also all bits set, so changing to it keeps behaviour bit-for-bit the same and makes the intent clear.

I could define a local constant, or a field holding the mask, so that a per-enemy area filter could be added later. That would add a name which means nothing more than AllAreas does today, and it would suggest a feature nobody has asked for. Another option is to leave a comment next to each -1, but comments drift and the engine constant documents itself. So I am using NavMesh.AllAreas directly at every call site.

I need to be thorough. One line in FindHauntPoint sets point and samples start on the same line as a default assignment, and that one is easy to miss. CalculatePath also appears in both the flee and guide loops, separate from their SamplePosition calls. I will search the file for any other ", -1" used as a mask, and the other files in the change probably need the same sweep. I must not touch the distances or radii: 3f, 7f, 2f, 1.8f, 1.5f and the 3 m player-distance check all stay the same. I also need to check that no integer -1 in these calls means something other than a mask. In this code they all sit in the areaMask parameter position.

On edge cases, there should be none, because the values are identical. One thing to keep in mind is that the agent's own NavMeshAgent.areaMask is a separate setting. If the agent walks on a restricted mask, these queries could still return points it cannot use. That is true today as well, and the change neither adds nor fixes it, so I will leave it alone.

Testing can only show that nothing changed. A quick check that NavMesh.AllAreas equals -1 pins down the equivalence. A behavioural check in a scene would confirm the same paths as before: the Chiikawa retreat still triggers under 1.5 m, a flee point is still chosen from the five angles, guide scrap is still picked by highest value with a complete path, and haunt points still reject spots within 3 m or in the player's line of sight. If any of those changes, something other than the mask was edited by mistake.